The editor's boolean parameters have names that say the wrong thing or that callers don't agree on. The same coordinate-mapping helper is called with requireActiveImage, includeOutside and clampToImage in different places, and OrientedLocalToSource with clamp and clampInsideCrop. Each flag should have one name that states what it controls: clamping to content or canvas bounds, syncing the inspector, or keeping the preview until a full render. Behaviour should not change.

Call sites pass the same flags under conflicting names. TryClientToSource gets requireActiveImage from the hover-cursor path, includeOutside from the handle hit test and clampToImage from the pointer mapping. OrientedLocalToSource gets clamp or clampInsideCrop. A single declaration can't match all of these named arguments, so the declarations probably need renaming as well, in files I still have to go through. I'm settling on names that describe the effect. It is clampToContentBounds for the client-to-source mapping, and clampToCanvasBounds for OrientedLocalToSource and TryFlatClientToPresentedCanvas. The edge-pinning drag comment already talks about clamping to the nearest canvas edge. ReplaceObject's invalidate becomes syncInspector, because the text-fit path does its own _canvas.Invalidate after the call. EndLivePreviewGesture's restoreTransientOverlays becomes keepUntilFullRender.

The risk is polarity. Every call site keeps its literal value (false stays false, true stays true). So I have to confirm that each declaration's body reads the new name with the same sense as the old one. includeOutside: false and "don't clamp" are not obviously the same idea. I'll keep the rename mechanical, with no logic edits. The checks are that the project builds, and that behaviour at the boundaries is unchanged. A drag leaving the canvas should stay pinned at the edge. A press outside the oriented crop should still be rejected. The hover cursor and handle hits should still resolve points off the active content.